The B-axis lathe geometry-chain view model in the toolpath view models cannot be built from the host's native model. The chain references, the direction to compensate chains to, and the selected chain name are not all reachable from the UI. The nested compensation-direction editor also cannot turn the host's values into its standard and recent value lists. As a result, chain settings on B-axis lathe toolpaths cannot be bound or edited. The file also carries a long list of unrelated namespace imports. Please make the view model constructible and usable, and trim the imports.

At present the geometry-chain view model holds fields for the chain references and for the four chain commands (change at point, chain manager, got focus, lost focus). It exposes ChainReferences as a public property and has a DestroyChainReferencesProperty routine. It has no constructor that takes the host's IToolpathLatheBAxisGeometryChain pointer. Nothing creates the chain-reference collection, the compensation-direction editor or the selected-name editor, and nothing registers their destroyers. The nested EditableCompensationDirectionViewModel has its disposal flag and MarkDisposed. It has no constructor that forwards the host's IEditableCompensationDirection pointer to its base, and no overrides for the base's collection hooks.

The main gap is construction. Its sibling view models in this area are wired up in the constructor. The pattern in the related files is to create each child view model, then call RegisterPropertyDestroyer with the matching Destroy method so that disposal tears them down in a known order. I will follow that pattern. The constructor creates a fresh ChainReferenceViewModelCollection. It builds the compensation editor from pNativeModel->CompensateChainsTo and creates a plain EditableStringViewModel for the selected chain name, registering a destroyer after each. The four chain commands get no callbacks here, because the host answers them, so the constructor registers only their destroyers. The Destroy methods for compensation, selected name and the commands probably already exist alongside DestroyChainReferencesProperty, but I need to confirm that before relying on them. I will also add public getters for CompensateChainsTo and SelectedChainName so bindings can reach them.

For the nested editor, I could write a custom converter per value type. The sibling editors for MaxInsertDepthType and ToolAngleControlMethod instead take the simpler route: the native collection value holds the enum's number, so they cast the pointer to the enum type and read it. I will do the same. AddCollectionValue and RemoveCollectionValue read *(CompensationDirection*)spValue from a NativeLayout.NativeCollectionValue5 pointer and call Add or Remove on the observable collection. The constructor just passes the pointer to the base, which in the sibling base sets up the standard and recent value observers.

There are edge cases to keep in mind. The cast is only correct if the native slot's leading bytes hold a value with the enum's underlying size, so the host's layout for NativeCollectionValue5 needs a look. Remove on an ObservableCollection drops only the first matching entry. If the host ever reports a duplicate in the standard or recent lists, that is the behaviour we get. If the value is absent, Remove simply returns false without throwing. The constructor dereferences pNativeModel, so a null pointer will fault. Callers must always hand in a live model.

On the imports, nearly all of the ManagedModel, MCAppBase, MCBase, MCCoreBase, BriraTro and ManagedUI.Interop sub-namespace imports are unused here. Only the chaining namespace, the two Toolpath namespaces, ManagedUI.Interop and the ComTypes alias are needed. The same trimming applies to the other generated view model file. I need to rebuild to be sure EditableStringViewModel and the base editor types still resolve through ManagedUI.Interop, and that nothing else in the file depends on a dropped namespace.

A test should construct the view model over a fake native chain model. It should check that ChainReferences, CompensateChainsTo and SelectedChainName are non-null. It should also verify that disposing runs the registered destroyers once each. For the compensation editor, it should feed known enum numbers through the native add and remove notifications and check that the standard and recent collections contain, then lose, exactly those CompensationDirection values.